The score service has some rough spots. The latest-score query compares the score type by casting both sides to int, when it should compare the enum values directly. A local variable is also named with the Turkish dotless "ı". Tidy both so the code reads clearly and matches the cleanup going on across the other services.

In the latest-score lookup, the Where clause filters on OnkayitId, on a non-deleted row, and on (int)type == (int)w.Tur. The cast suggests Tur was once a raw number. Elsewhere in the services the same casts are being dropped (CihazTuru, OdaDurum), which probably means those entity properties now map to the enums directly. I'll compare w.Tur == type. That only compiles if Tur has the same enum type as type, so I need to confirm that. If Tur is nullable, the lifted comparison still excludes nulls, just as the int cast did. The SQL translation should stay an integer equality, but EF's value conversion for Tur still needs a look.

In the save path, the deserialized variable is spelled ınData with a dotless ı, which is easy to mistype and hard to search for. I'll rename it to inData. That is purely local, and the BadRequest for a null result keeps using nameof(dto.InData), so behaviour is the same. A test should check that the most recent non-deleted score of the requested type still comes back.